Online tests that drive several game clients give me nothing to look at after a run, above all when a multi-client test fails. I want each client's captured output saved to disk when it shuts down, but only when the environment asks for it. I also want the captured lines available to test code.

The test Client keeps every line the game process prints in a locked `lines` list. Tests can ask `Has(text, from)` and `Count`, and they print a `Tail` in assert messages. Once `Dispose` kills the process, that history is gone. The new three-client disconnect/rejoin test kills and restarts a client, so its first run's output is lost too, unless it is written out before disposal. I will read a directory from the `ONLINE_TEST_LOGS` environment variable. When it is set and non-empty, `Dispose` writes all lines to a file named from the client `Name` and `DateTime.Now.Ticks`. The tick suffix keeps a restarted "C" from overwriting the first instance's log. The write happens under the `lines` lock because the reader may still be appending.

I also want a `Lines(from)` accessor that returns a snapshot array, built the same way as `Has` with `Skip(from)` under the lock, so callers never touch the live list. The directory should probably already exist, since I won't create it. A test should set the variable, dispose a client, and check that a file with its lines appears.